The square-root instruction type in the IstruzioniTipo enum is misspelled as RAICE, though its comment and the Italian word are "radice". The typo spreads to every place that refers to the member, so it is hard to find when searching and confusing to read beside the comment. The member should be spelled correctly everywhere. Its numeric value of 11 and how square-root instructions behave in the configuration tool must stay exactly as they are.

The enum IstruzioniTipo defines RAICE = 11 with the comment "radice quadrata", so the name is simply missing a letter. In this file the member appears in four places. Two are switch case labels where it is grouped with MUL, DIV, AVG, LOGB10 and LOGNAT. One is the chain of tipo == comparisons. The last is the handler toolStripMenuItemModifyMATEM_SQR_Click, which passes (uint)IstruzioniTipo.RAICE to toolStripMenu_selectTypeOperation. I'll rename the member to RADICE in the enum and update every reference. A rename with the same value 11 leaves all integer casts and comparisons identical, and the case grouping doesn't change, so behaviour should stay the same.

I'm renaming outright instead of adding RADICE as an alias next to RAICE. Two names for one value would keep the misspelling alive and leave the question of which one to use. After the rename, any reference I miss shows up as a compile error, which is what I want. The thing I have to watch is code that depends on the enum's text rather than its number: ToString(), Enum.Parse, or saved configuration files that store the name. Those would quietly change or fail, so I still need to search the rest of the project for "RAICE" as a string. A check should confirm that (int)IstruzioniTipo.RADICE is still 11, and that the square-root menu item still selects type 11 and takes the same branches as before.